When the app rechecks servers shortly after connecting, it keeps the current server for the first two minutes even when that server's latest check has failed. A server that just stopped responding should be left for a working one, even during that grace period.

Right now `ServerStability.Choose` picks the best successful row, then looks up the current server's row by `currentId`. If a row exists and it isn't the best, it returns the current profile in two cases. One is when less than two minutes have passed since `connectedAt`. The other is when the score gap is under max(50, 20% of current). Neither condition looks at whether the current row succeeded. So a current server whose latest check failed is still held onto during the grace window, and possibly by the margin rule too, depending on how `Score` treats a failed row. That part still needs a look. The simplest fix is to require `current` to match `{ Success: true }` before either keep rule applies, so a failed check always falls through to `best`.

The test in the connection page tests should pin both sides at the same instant, with `now` equal to `connectedAt`, so it falls inside the two-minute window. With a current latency of 120 against another server at 40, the current server is kept. With a null latency for the current server, meaning a failed check, the other server wins.